The password for encrypted project download archives is a fixed string compiled into the code, so every installation uses the same one and changing it means rebuilding. Each installation should set its own password in its configuration, and the start-page export test should confirm that the archive opens with it.

Today the download handler sets zip.Password from StringConstants.DOWNLOAD_ARCHIVE_PASSWORD whenever the requested extension is the zip extension, and then applies WinZipAes256. That constant is hard-coded, so operators can't change it per installation. I'm replacing the constant with the name of an appSettings key, DOWNLOAD_ARCHIVE_PASSWORD_SETTING, and having the handler read the value through WebConfigurationManager.AppSettings. The shipped configuration probably needs that key added too, and I still need to check that nothing else refers to the old constant.

The start-page test only asserts that every entry uses encryption, so it would pass with any password, including an empty one. Run outside a host, Mono reads no Web.config. So before exporting, the test fetches the appSettings collection for the handler's path, /Controllers/DownloadProjectController.ashx, and writes a known password into it. It then extracts the project file with that password, which pins that the configured value, not some other one, is the one actually applied.